When the remote end of a TCP connection closes partway through a message, the library handles it badly. The blocking and non-blocking receive calls spin on the CPU or never return. The asynchronous receive and read paths keep reissuing zero-byte reads for ever. A send that hits an IO error still reports the full size. A receive started from inside a receive callback is ignored. I want a closed peer to end a pending read with EndOfStreamException, async reads to stop quietly, and failed sends to return 0. Tests should cover all of this.

Today the synchronous receive loops while fewer than Size bytes have arrived. Each pass reads only what socket.Available reports, so with nothing pending it reads zero bytes and goes round again. If the peer has gone, CanRead stays true and the loop never ends. The async _endRecv and stream read callbacks do the same in another form. A zero-byte EndRead never reaches the remaining size, so they reissue BeginRead endlessly. On an IOException the send paths drop the client but still return Size. The async receive runs the user callback before clearing isReceivable, so a BeginReceive made inside the callback is ignored.

I'll have the blocking read ask Read for the whole remaining Size, so it blocks instead of spinning, and treat a return of 0 as end of stream by throwing EndOfStreamException. I'll do the same in the stream Read's short-read loop. Returning a partial count instead would leave callers unable to tell a short message from a complete one. In the async paths there is no caller on the stack to throw to, so a zero-byte EndRead just returns: no reissue and no callback. A failed send closes the client, keeps the error text and returns 0. I'll also clear isReceivable before the callback runs, set isSendable before BeginWrite, and store the accept callback before starting the accept, so an early completion sees it.

The tests need three scenarios. In the first, a peer writes 2 bytes and closes; receive must throw EndOfStreamException, and after a short wait a send must return 0. The first send may still be buffered, so only a later one is asserted. In the second, a receive issued inside the callback must get trailing bytes, and one issued after the close must not spin. The third checks on the stream wrapper that Read throws EndOfStreamException and a BeginRead after the close does not spin. Within must rethrow the original exception rather than an AggregateException. Spinning is checked by sampling process CPU time over a few windows, which means parallel tests have to be turned off.